When a configuration section omits the memory monitor's enable flag, performance counter name, or limit, or the cache's enable flag, the values read at runtime are not the documented defaults. Settings that have no attribute should fall back to the same values the settings metadata already advertises: enabled, "Memory\% Committed Bytes In Use", a limit of 70, and cache enabled. This keeps minimal config files working as intended.

Each of these properties carries two attributes. DefaultSettingValue already states the intended default ("true", the memory counter path, "70"), but the ConfigurationProperty attribute that System.Configuration actually uses gives no DefaultValue. When the attribute is missing from the XML, the element reports the type's default instead. That means false for Enable and EnableCache, so the memory monitor and the active cache are silently off. LimitValue becomes 0, and PerformanceCounterName becomes empty or null. DefaultSettingValue is settings-designer metadata and does not feed the configuration element, so the two attributes have drifted.

I'm putting DefaultValue on each ConfigurationProperty with exactly the value DefaultSettingValue already lists. I'm not adding fallback logic in the getters. The DefaultValue has to match the property's CLR type. LimitValue is a long, so I need 70L, because a boxed int would make the framework throw when it builds the property. The counter path needs a verbatim string for the backslash. Tests should load sections with these attributes omitted and assert true, the counter path, 70, and true. They should also check that explicit values still override the defaults. It is probably also worth checking whether other properties in this file have the same mismatch.